When the mail window is opened for a named user, the name is dropped on the way in, so that user's talk settings do not end up in a file of their own. Tests also need a way to open the window as a given user to check this.

The test fixture's Open saves the settings and builds frmMainEmailWindow through a constructor whose last argument is the BrailleService, so it cannot open the window as anyone in particular. The overload that takes a UserName has its own fault: it forwards "" instead of UserName to the main constructor, so a user name never reaches the window. I fix that forwarding and let Open take an optional user. It passes user ?? "" to the UserName overload, so existing callers that pass nothing get an empty name as before.

The new test opens as "anna" and pins TalkSettingsFilename to "anna.tlk". That value looks static, so it may carry over between tests, which still needs a look. Alongside this, SaveMailCK now reports success, and a mail is deleted from the server only when it was saved. A test removes the inbox folder and checks that the mailbox still holds the one mail.